The C# wrapper for fbgfx lets callers rotate and zoom a sprite by a factor, but there is no way to draw a sprite stretched to an exact pixel width and height. Callers who need a fixed on-screen size, such as fitting a sprite to a tile or box, have to work out a zoom factor by hand. I want a scaled blit that takes a target width and height, centres the result on x,y, skips the transparent colour, and can draw either to a given image or to the screen, like the existing drawing calls.

At the moment the wrapper imports RotoZoom32_ and RotoZoomAlpha from fbgfx.dll. RotoZoom32 has a convenience overload that passes DRAW_TO_SCREEN as the target and widens the single double zoom into zoomX and zoomY. Both calls are driven by float scale factors, so an exact output size is only reachable through division. I could add another helper that derives zoomX and zoomY from the source dimensions and calls RotoZoom32 with angle zero. That still goes through the rotation path, though, and rounding of the factors could leave the output a pixel off. Binding a dedicated native entry point, ScalePut32_, with integer width and height is cleaner. Its signature follows RotoZoom32: the target and source IMAGE pointers, the centre x,y, the width and height, then the transparent colour defaulting to 0xFFFF00FF.

I also add a screen overload in the same pattern as the others, passing DRAW_TO_SCREEN. The export has to exist in fbgfx.dll under that exact name, so the native side needs a look. Zero or negative width and height should be checked there too. A test should confirm that a source drawn at a known size covers a width-by-height box centred on x,y, and that transColor pixels leave the target unchanged.